Evaluator exposes the undoable setter for the indirect result file pattern as a plain Sub named set_IndirectResultFilePattern. It should be an ordinary indexed, write-only property taking the undo pack, so callers assign IndirectResultFilePattern(undos) = value. This matches how other undoable setters in the codebase are written.

Today the undoable setter is a Sub named set_IndirectResultFilePattern that takes an IUndoPack and the pattern string. It captures the helper's current value as the undo target and passes RaisePropertyChanged, RESULT_PAT_PROP and the description "Indirect Result File Pattern change" through, with ResetIndirectResultFilePattern writing the old value back on rollback. The name reads like a hand-written property accessor, and in VB that prefix probably risks clashing with the accessor the compiler generates for any property named IndirectResultFilePattern. It also reads differently from undoable setters such as JEGAMOOptimizer's NicherName(undos), which are WriteOnly properties indexed by the undo pack.

I am turning it into a WriteOnly Property IndirectResultFilePattern(ByVal undos As IUndoPack) with a Set(ByVal fPat As String) block. The body stays the same, so undo semantics do not change. Everything that calls set_IndirectResultFilePattern(undos, x) still needs a look and has to become IndirectResultFilePattern(undos) = x. I also need to check that any non-indexed IndirectResultFilePattern members can sit alongside this one as an overload. A test should pin down that assigning through the property records a single undo step and that undoing it restores the helper's previous pattern.